The rules tests wipe the buff table by reaching into a private static field of GlobalProperty by its name through reflection. Meanwhile the shared fresh-context helper resets buffs differently, by cleaning a hard-coded list of bound ids. The reflection hack breaks silently if that field is renamed or changes type. Having two reset mechanisms also means tests can start from different states. I want one shared way to drop buffs, built only on GlobalProperty's public behaviour. Every test that needs a clean buff state should use it.

Today the rules tests have their own private helper, NoBuffs. It looks up a non-public static field called "buffs" on GlobalProperty, casts it to IDictionary and clears it. Every test that cares about buff state calls this at its start, and most call it again at the end so later tests are not polluted. Separately, Fresh.Context loops over a fixed list of ids: the skill ids 14101 to 14107, the partner ids 13101 to 13103, 15101 to 15103, 16104 and "test". It calls GlobalProperty.CleanBindIdBuff on each of them before building the context. So the suite has two notions of "no buffs": one drops everything in the dictionary, the other drops whatever is bound to a known list of ids.

The reflection route is the weaker of the two. It depends on a private field name and on that field being a dictionary. Nothing in the compiler checks either. A rename would surface as a null reference at test time, not as a build error. It also bypasses whatever bookkeeping GlobalProperty does when a binding is cleaned. The other route, CleanBindIdBuff, is the public operation the game itself uses, so tests built on it exercise real behaviour.

I will move the id-based loop into a public static NoBuffs on Game, where the shared context setup already lives. Fresh.Context will call it, and the rules tests will call Game.NoBuffs in place of their private helper. That lets me drop the System.Collections and System.Reflection usings from the test file. I considered keeping reflection and having Fresh call it too. That would spread the fragile dependency rather than remove it, so I prefer the public API.

The cost is that cleaning by id only removes buffs bound to ids on the list, whereas clearing the dictionary removed everything. GlobalPropertyCombinesAndCleans binds buffs to "a" and "b", which are not in Fresh's current list. So the shared list has to grow to include "a" and "b", or that test would leak its buffs into whatever runs next. I should also check the other test files for any bind id outside this list. A missed id would make a later test see a stray multiplier and fail only depending on run order. Since Fresh already cleans ids that may never have been bound, cleaning an absent id is probably harmless. I will confirm that in CleanBindIdBuff rather than assume it.

Within this file the change is mechanical: each NoBuffs call becomes Game.NoBuffs, at both the start and the end of the same tests as before. The test bodies and their assertions stay as they are. The mid-test reset in MonsterCheckpointsAndBoss also stays. It sits between the boss-loop check and the fresh MonsterModel that follows.

What pins the behaviour down is GlobalPropertyDefaultsByKind. Right after the reset it expects GetBuff to return 1 for "17202", "17303" and "17601". If the id list missed something bound earlier in the run, that assertion would probably catch it. GlobalPropertyCombinesAndCleans then checks that cleaning "b" leaves "a"'s contributions in place. That covers the per-id semantics the shared helper now relies on. Running the whole suite in varied order would show whether any bound id is still missing from the list.